The Autodesk detection test also exercises the plug-in installer, and it does so against a fake. It writes an empty Navisworks plug-in DLL into a plugins folder next to the Bridge assembly. It then checks only that the "installed" flags turn true, and it has to clean up that folder afterward. None of this proves that the real, built Revit and Navisworks plug-ins land where the hosts load them, with the right dependencies. The detection test should cover detection only. Installer coverage belongs with the end-to-end install tests, which check real assemblies and their folder contents.

Today AutodeskDetectionTests does two jobs. First it checks that AutodeskApps finds Revit and Navisworks versions from folders that hold Revit.exe or Roamer.exe, and that it skips a Revit 2023 folder with no executable. After that it writes an empty ZALLARIA.NavisworksPlugin.dll into a "plugins/navisworks" folder beside the Bridge assembly. It calls PluginInstallerService.InstallRevitPlugin and InstallNavisworksPlugin and asserts that the IsInstalled checks flip to true. Because it writes into the build output, the class has to remember whether that plugins folder existed before, and delete it in Dispose if it did not.

That staging is the problem. A zero-byte file passes the installer check even though it is not a plug-in. The test therefore pins down only that some file was copied. It says nothing about whether the installed Revit add-in is a real ZALLARIA.RevitPlugin assembly or whether the folder carries ZALLARIA.Shared, Newtonsoft.Json and the Roslyn scripting assembly. It also does not check that the host's own API DLLs are left out. Mutating the test assembly's own output folder is fragile as well. It can interfere with other tests that read the real staged plug-ins.

I'm moving the installer assertions into InstallCliTests, which already runs the --install-revit and --install-navisworks path against the temporary folders. There I can assert that the IsInstalled checks are false before the run and true after it. I can also check with AssemblyName.GetAssemblyName that the installed files are the real assemblies, and check the folder contents against the host API. That file needs the Installer and System.Reflection usings. This file then no longer uses ZALLARIA.Bridge.Installer, so the using goes.

What remains here is a pure detection test. It keeps the assertion that neither launch succeeds before any folders exist. It keeps the version lists "2024", "2026" and "2025", and the folder without an executable staying ignored. The _plugins path, _hadPlugins, the constructor and the conditional cleanup all go away, so Dispose only disposes HostFolders. The test name and summary drop the mention of installed plug-ins to match.